The fall-off chart mode assignment, and a similar measurement-number calculation elsewhere, carry explicit casts that the surrounding types probably already make unnecessary. They add noise and likely draw redundant-cast warnings. The code should read cleanly while behaving exactly as it does now.

When the fall-off chart is assigned, the view model writes m_eFallOffGraphMode straight to the field so that the FallOffGraphMode setter, which calls ConvertGraph, does not run again. It reads the first entry's GraphMode when the chart is non-empty and that entry is not null. Otherwise it uses 0, and the whole conditional is cast to CAMInterOpLib._ERasterGraphMode. If GraphMode already has that enum type, which I expect but still need to confirm, the literal 0 converts implicitly to the enum. The conditional then already has the field's type, so the cast does nothing.

I drop the cast here and do the same for the (uint) wrapper around the last-measure branch of uiMeasureNr, whose operands are probably already uint. I am leaving the Math.Min/Math.Max clamp alone. The compiler is the real check, because an int-typed GraphMode would fail to build without the cast. A test should confirm that an empty chart and a null first entry both still give mode value 0, and that a populated chart gives the first entry's mode.